Across the AutoMapper profiles, every DTO-to-entity map rebuilds the same reference by hand: a null or zero-id DTO becomes null, otherwise a stub entity carrying only the Id. This is duplicated, tedious and easy to get slightly wrong. One shared, consistent way to turn a reference DTO into an entity stub is wanted.

Today the map from ManagementBalanceArticleCopyDto to ManagementBalanceArticleCopy builds Parent with an inline ternary. If s.Parent is null or its Id is 0 the result is null, otherwise it is a new ManagementBalanceArticleCopy carrying only Id. The same pattern is repeated in TypeOfInterview, TypeMoneyFlowItem, CheckListUnit, EconomicActivityClassifier, the budget and income/expense profiles, and for Currency, Employee and Board references. So I want a generic extension on the reference DTO, ToModel<T>, in BackOffice.API.Core.Extensions. It must keep the exact rule: null or Id == 0 gives null, anything else gives a T with only Id set. It also has to be null-safe on a null receiver, because the lambdas call it straight on s.Parent. I need to check that the DTO base type and the entity types fit a generic constraint with a settable Id.

I leave the ParentId line alone, since it maps an int? rather than an entity, and ToModel does not cover that. Each profile then needs the new using. A unit test should pin down three cases: a null DTO gives null, Id 0 gives null, and a positive Id gives an instance with only that Id set.